In the bathroom scene setup, the "navod_kopalnica" instruction-closing button is wired up differently from the other instruction buttons. Its object is created and parented by hand before the close-button behaviour is attached. Make this button set up the same way as the other instruction buttons, so the scene builds consistently.

Right now the bathroom setup creates "navod_kopalnica" with Predmet at priority 1 and parents it under the "Navodila" object. Then, a few lines later, it attaches gumb_ugasne_navodilaKopalnica through the generic Na helper. So the button's placement is built by hand, separately from where the component goes on. This file probably already has a dedicated helper, GumbNavodil, for instruction close buttons, which presumably handles creating the button and whatever wiring such buttons need. Since no other file changes, that helper must already exist.

I will drop the manual Predmet/SetParent line and attach the component with GumbNavodil<gumb_ugasne_navodilaKopalnica>("navod_kopalnica"). That is better than keeping the hand-built parenting, because a second path can drift from how the other buttons are built.

I still need to check one thing. Dropping the SetParent under "Navodila" is only correct if GumbNavodil parents or shows the button equivalently, or if the parenting is unnecessary. I should confirm this in the helper. A test should check that after the scene builds, "navod_kopalnica" exists with the component attached and closes the instructions panel.